Every module-building helper in the Host setup code repeats the same boilerplate. Each one adds a 100-point Health and a 0.5-radius sphere collider, and each one sets moduleName, prefabId and mass. The ship-layout loops also each repeat the hex-grid placement maths. Copies like these drift apart when someone edits one of them. The setup should state each shared piece once, and every module should come out exactly as it does today.

Right now WeaponModule, and its siblings for combat, defence, hopper and general modules, each open by adding a Health with maxHealth and current at 100f and a SphereCollider of radius 0.5f. Each one closes by setting moduleName and prefabId to the kind and mass to 1f. Separately, each layout loop computes HexCoordinates(x, y) and a local position of x * HEX_WIDTH by y * HEX_HEIGHT, shifting odd columns by half a hex height. I'll pull these into three small static helpers on the shared partial class Host: ModulePart for health and collider, Named for the identity fields, and PlaceOnGrid for the hex cell. Named and PlaceOnGrid return the module, so call sites can chain the calls.

I'm deliberately keeping go.layer = SHIP_LAYER outside ModulePart. The general Module builder doesn't set that layer, so folding it in would change which objects sit on the ship layer. Order matters in one respect: ModulePart must still run before the switch adds the module component, as it does now. A test should build the player ship and check each module's health, collider radius, name, prefabId, mass, coordinates and localPosition, including an odd-x cell.